The calculator popup used while counting gets decimals and chained calculations wrong. Typing "1", the decimal separator and "5" does not give 1.5. The separator key is only recognised when it is a comma, so cultures that use a point break. And pressing an operator straight after = does not continue from the result: it runs the previous operation again first. A user entering 1.5 × 4 = + 6 = should get 12 and be able to send that with OK. Counts are typed through this calculator, so wrong arithmetic means wrong stock figures.

In NumberKeyPressed the key text is appended to DisplayText and then parsed with the current culture. If it parses, the value goes into CalculatedResult. From the comments, that setter writes the number's own text back to the display and sets _current_state to -1 when the value changes. The trouble is that "1," parses as 1 and the display is rewritten to "1", so the separator disappears. The next "5" then gives "15". "1,0" collapses to "1" in the same way. On top of that, the duplicate-separator check and the leading-zero rule both compare against a literal ",", which is wrong wherever the culture's separator is a point.

My fix is to remember the typed string before assigning CalculatedResult and put it back on the display afterwards. The stored number still updates, but the user's text, including a trailing separator or zero, stays visible. I prefer this to changing the CalculatedResult setter, which probably has other callers, such as ResultKeyPressed, that want the formatted result. The "," comparisons switch to the DecimalSeparator value so the checks follow the culture. A lone separator still fails to parse and stays on screen as before. A leading "0" is still kept when the separator is pressed, so the user gets a fraction.

The chaining problem comes from the state machine. Once = is pressed, the state stays at -1, which also means "a number is being typed". An operator key in state -1 evaluates the pending operation first. So after 1,5 × 4 = showing 6, pressing + computes 6 × 4 instead of taking 6 as it is. I'm adding a state 2 for "showing the result of =". ResultKeyPressed sets it after copying the result into _firstNumber. OperatorKeyPressed only evaluates in state -1, so in state 2 it simply applies to the result. ResultKeyPressed must accept state 2 as well as -1, otherwise repeated = would no longer repeat the last operation. Pressing = right after an operator, in state -2, still does nothing. The class summary needs to describe the new state.

Some edge cases need a look. A digit typed in state 2 takes the leading-zero branch only when the shown result is "0" and never takes the state -2 branch, so otherwise it appends to the shown result, just as it did in state -1. When that changes the value, the setter moves the state back to -1. Whether the keypad's separator button actually shows DecimalSeparator depends on the page and still needs checking.

A test should tap 1, the culture's separator, 5, ×, 4, =, +, 6, =, OK and expect 12 in the count field. That covers the decimal entry, the culture's separator and continuing from a result in one go.